Settings saved to the XML settings file do not come back the same when the application reads them. A file saved with logging turned off loads with logging on, and the reverse. The response-data display format and the Inventory2 response order load inverted in the same way. The reading and saving code also refer to these options by different names, so they no longer agree with each other. Every option should load exactly as it was saved, matching the meanings the file's own comments give for "0" and "1", so a user's choices survive a restart.

The loader reads each option as a string and maps "0" to one enum value and anything else to the other. For ActiveLog, SendRWID, DispRespData, AutoReadLogDisp and ReadCountDisp it maps "0" to ON, and the comment above ActiveLog says so outright. The saver does the opposite. It writes "0" when ActiveLog is OFF, when SendRWID is NO_SEND, when DispRespData is DISP_TEXT and when AutoReadLogDisp is SHOW_OFF. The comments it writes into the file agree with the saver: "1:ログ出力を実行", "1:HEX文字列", "1:表示". So a save followed by a load flips these options.

Inventory2RespSeq fails the same way. The saver writes "0" for ANSWER_SUM, which its comment describes as UID count first, but the loader turns "0" into MSB. The two sides also name the enum members differently. The loader uses RFTag/File, Super/Normal and ON/OFF, while the saver uses TAB1, MODE_TEXT, APL_SEND_RWID, APL_DISP_RESPDATA and so on. That mismatch alone is enough to break the pair.

I could flip the saver to match the loader, but the on-disk meaning is already fixed by the comments the saver writes and by the files users already have. The loader is the side to correct. I'm also replacing the ON/OFF and SHOW_OFF style names with one set that both sides share and that says what each value means. ActivePage becomes Grid/Log, WriteMode becomes Text/Binary, DispRespData becomes SJIS/HEX, and Inventory2RespSeq becomes Count_UID/UID_Count. ActiveLog, SendRWID, AutoReadLogDisp and ReadCountDisp become Disable/Enable. With these names "0" maps to the first, off-like value on both sides. In the loader, "0" gives Grid, Text, Disable, SJIS or Count_UID. In the saver, the same first value is the one written as "0". The code then reads in line with the file comments. The new form code already picks SJIS or HEX display from APL_DispRespData.SJIS, so the names have to line up there too.

The fallback stays as it is. Any text that isn't exactly "0", including an empty element, still selects the second value, just as the saver writes any value other than the first as "1". For Inventory2RespSeq I keep the inverted `!= "0"` test and only rename its values, so "0" gives Count_UID. The stale comments also need rewriting, including the one claiming "0" means ON and the one about MSB/LSB.

Other places have to move with this. The enum declarations probably need these members renamed, and every caller that uses the old names needs updating. The saver's ReadCountDisp line needs a check to confirm it now compares against Disable. The ActivePage and WriteMode mappings already line up on "0" for the first page and first mode, so for those only the names change.

A test should do a real round trip. It sets non-default values, such as CmdTimeout 1234, ActiveLog Enable and WriteMode Binary. It writes them with CreateXmlFile to a temporary path, reads them back with ReadXmlFile into a fresh object, and asserts the values are equal. Enable is the value that used to flip, so it pins the fix down. Adding DispRespData HEX and Inventory2RespSeq UID_Count to that test would cover the other options that were reversed.